When one telegram from the machine holds the whole of one coordinate set and then the start of the next, the connection does not report the finished set as it should. Coordinate messages inside a telegram appear to reach the set out of order, so a set that ends partway through a telegram is not handled correctly. The wanted outcome is that messages are handled in the order the machine sent them. The finished set should be reported once, the following set should not be reported until it is done, and any other messages should still get through.

When a telegram comes in, the connection parses it with ParseTelegram into msgList. It then loops over that list, feeds each coordinate message to the current set, and removes it with RemoveAt(i), so only messages that need the application's attention are left. The loop runs from the last entry down to the first. The comment says why: removing at i then never shifts an entry that is still to be visited. That is correct for removal, but it means the coordinate messages reach the set in reverse order of sending.

That order matters once a telegram crosses a set boundary. Take all twelve values of set 7 followed by P2X, P2Y and P2Z of set 8. Walking backwards, the set sees the set 8 messages first and then set 7 from P3C2 down to P2X. How the set handles an index change, or which value it treats as the last one, probably depends on arrival order. I still need to check that in the set's AddMessage path. Either way, the order the machine wrote is lost, and reporting set 7 complete and keeping set 8 pending cannot be relied on. Telegrams that hold one set each would hide this.

I will walk the list forwards and, after a coordinate message is removed, step the index back with RemoveAt(i--) so the entry that moved into place i is visited next. I also thought about two other options. One is to build a separate list of the messages to keep. The other is to clear the coordinate messages in a second pass with RemoveAll. Both would restructure a loop that has other branches, including the error branch that leaves its entry in place. The forward walk with one decrement keeps the loop body as it is and changes only the traversal. The comment has to be rewritten, because the old reason no longer applies and the new rule, that the index steps back after a removal, is easy to break.

Edge cases to check: several coordinate messages in a row, each removal pulling the next one into i; a removal at the last position, where i++ then ends the loop; and entries that stay, which must move i forward exactly once. Messages that are not coordinates keep their relative order, so MessagesReceived gets the same content as before.

The test should play the machine through a real temporary folder. It answers the connect request by writing rcin.txt under the rcin.wr lock file, waits for Connected, and waits for the folder watcher to be raising events. That needs the private m_FolderWatcher field through reflection plus a short settle. It then writes one telegram with set 7 complete, the first three values of set 8, and one other line. The MessagesReceived event from that other line shows the telegram was processed. The test asserts that CoordinatesReceived fired exactly once, for index 7, then closes the connection and cleans up the folder.